The simulated-environment tests are hard to read and partly fragile. The scene helper spells out every vector component by hand and needs separate casts for each kind of entity. The saved-state test asserts a camera X coordinate of "0" that has nothing to do with the camera the scene actually shows. The replace test depends on holding a reference to the old entity. Alongside the new simulated-arm tests, the test project also needs two helper classes that no longer share a name. I want these tests shorter and checking only what matters, with the same scene expectations as before.

Right now the `Sim` class in this file has two polling helpers. `Until` asserts on each pass that five seconds have not run out and sleeps 10 ms between checks. `Eventually` polls until the string matches or the deadline passes, then asserts equality once. I can write both as single `for` loops with the sleep in the increment slot, and the behaviour stays the same. The other helper class for the ball cannon and arm tests is also called `Sim`, in the same namespace. That one gets its own name there. This file's `Sim`, whose `Until` takes a message string, keeps its name, and the fence tests keep calling it.

`Look` is where most of the noise is. `V` takes three floats, so every caller unpacks `.X`, `.Y` and `.Z` itself. I'll make `V` take an `xna.Vector3` and pass the vectors straight in. The camera's `LookAt` and `Position` and the sun's `Position` can go in directly. The sun's `Direction` appears to be the robotics `Vector3`, not the XNA one, so I convert it with `TypeConversion.ToXNA`. That needs the `Microsoft.Robotics.PhysicalModel` using. The formatting stays invariant-culture "(x y z)", so the expected strings in `ConfigLooks` and the default-scene test don't change.

I'll write the body as one conditional chain: camera, then sun, then sky, then height field, otherwise null. The height-field branch only needs a type test, because `DefaultTexture` is reached through `State.Assets` on the base entity. One small difference: `FindEntity` is now called even for "camera", where the old code returned before looking anything up. There is probably no entity by that name, so the lookup gives null and the camera branch wins anyway. Still, I should confirm that `FindEntity` tolerates an unknown name and doesn't throw.

In the default-manifest test, the saved state file is asserted to have `GroundTexture` "WoodFloor.dds" and a `CameraPosition` whose X is "0". The scene assertion just before it expects the camera at (6.77 1.86 9.21). That makes the X-is-zero check confusing at best, and it ties the test to a detail of how the camera is serialized. I'll keep the ground-texture check, which is what shows the config landed in the state file, and drop the camera coordinate.

The replace test currently captures the entity named `Parts[part]` before the replace. It then compares "all before except that reference" with "all after except anything of that name". The two sides filter differently: by identity on one side and by name on the other. If the lookup ever returned something unexpected, the mismatch would show up as a confusing failure. I'll filter both arrays with one name-based function and compare them, keeping the length check against the live `SimulationEngine.Entities`. What this has to pin down is unchanged: the replaced part gets a new look, every other entity stays the same object in the same order, and the count doesn't grow. So a replace must swap exactly one entity and not add one.

Nothing else in this file should move. `Start`, `AssertScene`, the `ConfigLooks` table and the per-part look strings all stay as they are. After the change I'll run the environment tests to check that the looks still match exactly. I'll also make sure the fence tests and the cannon and arm tests build against the right helper class now that the names no longer collide.